In MenuControl's menu setup, the button fetched from the push-notice menu instance is held in a local variable with the generic name `button0`. The name does not say what the button does. Readers should be able to tell at a glance that it is the button that saves the local notice setting.

During setup, the code instantiates PushNoticeMenu, parents it under MenuContentRoot and takes the first Button it finds with GetComponentInChildren. It then wires that button's onClick to OnClickSaveLocalNotice and hides the menu. The local variable is called `button0`. The trailing zero hints at a list of buttons, but only one is fetched here. The name also gives no clue that this is the save action, so a reader has to read the listener to learn its purpose.

I am renaming the local to `saveButton` to match the handler it drives. The variable is scoped to this block, so no other code refers to it. The lookup, the listener and the SetActive(false) call stay as they are, and runtime behaviour does not change. I considered also making the lookup more specific, since GetComponentInChildren returns whichever Button comes first in the hierarchy. That would change behaviour, though, so it is out of scope for this naming fix. No new test is needed. Checking that the notice menu's button still triggers the save is enough.